When a damaged bike gets a timed repair, the repair timer is shown but it never really runs, and the bike stays damaged when the time is up. The timer should actually count down, and when it ends the bike should be back to full strength.

Right now UIStrength works out a repair interval from the current strength and the bike's base strength. It only writes that value into the UITimer's interval field and never starts the timer, so the countdown never runs. The end-of-timer path in UITimer sets isEnd, clears active and deletes the saved timer keys for the current bike, but it leaves the bike's strength alone. I'll have UIStrength call startTimer with the interval cast to int, so the timer's own start logic runs. I'll put the repair in UITimer's end path by calling Player.changeBikeStatus(-100). That keeps the repair tied to the moment the timer actually finishes, not to some guess elsewhere. This timer is probably only used for the strength panel, but other uses of UITimer still need a check, because any of them would now repair the bike when they end.

The economy test needs real H, M and S labels on the timer so the countdown can update them. The test should damage the bike with changeBikeStatus(60) and check that the clock becomes active. It then shrinks the interval, runs a few frames, and checks that isEnd is set and that GetCurrentStrength is back to 100.